The Load Video File component starts the video player when Start is true, but it never puts anything on its Bmp output, so nothing downstream can use the frames. Also, every solve with Start true starts the file again, so a timer-driven definition keeps restarting the clip instead of advancing. Wanted: the Bmp output carries the player's current frame, and repeated solves advance through the clip rather than restarting it.

Right now, when both the path and Start arrive and Start is true, SolveInstance calls MediaIO.VideoIn.StartVideoFile(thePath) on every solve and never calls DA.SetData. The theBitmap field is never filled. Because of the repeated start call, a timer solve probably resets playback each time, so even with an output the frame would not move forward. I'll remember the last started path in a field. I'll call StartVideoFile only when VideoIN.TheVideoIN is not capturing or the path differs from that field. That way a stopped player or a new file still gets started. When the player reports NeedUpdate, I'll call UpdateFrame(true) and rebuild theBitmap with BuildFromVideo. Then I set output 0 to theBitmap on every solve where Start is true. If no new frame has arrived, the last built bitmap is output again. A false Start still makes no call, and I'll update the class summary and the inline comment to match.

The test should load a small clip with Start true and wire Bmp into Bitmap Decompose. It should check the first frame's bottom-row red values. Then, after a short sleep and another solve, it should see the next frame's values, which proves the clip advanced rather than restarted.